The Lite flash order box's "reverse position" and "close all positions" actions do not compile against the trade API the project uses. The Lite panel should build and these two actions should work as before: send market orders for the selected account and symbol, tagged with UserKey3 "FlashOrderBoxLite", across the chosen account list.

Today both handlers build a JObject with UserKey3 set to "FlashOrderBoxLite" and map the chosen time in force. They then call TradeAPI.ReverseNetPosition or TradeAPI.CloseAllPosition with the broker, account, symbol, OrderType.Market, that time in force, the serialized JSON and list_acc. Each call also passes the named argument IsSubThread: true. The TradeAPI methods this project builds against probably have no such parameter, and that is what stops the calls from compiling. I still need to confirm it against the signatures.

The narrowest fix is to drop the named argument and keep every other argument as it is. Adding an overload to TradeAPI just for this panel would go past its scope. If the API did once offer a sub-thread option, these calls now run on whatever thread the default uses, so I will check that the UI stays responsive. A test should confirm that both actions still issue market orders with the same tag, symbol and account list.